The TaskbarContract and SearchContract interface declarations in this part of the WindowsUdk.UI.Shell projection are laid out inconsistently. The two search box appearance factory interfaces sit among taskbar interfaces, although a companion file is taking over the search-related declarations. Several taskbar interfaces are also out of step with the ordering used elsewhere. I want each interface declared exactly once, in the file where it belongs, with the same GUIDs, contract versions and helper bindings. Public names, namespaces and member signatures must stay the same so callers see no difference.

Today this file declares a run of public interfaces in WindowsUdk.UI.Shell. Each one carries the same block of attributes: ContractVersion, WindowsRuntimeType("windowsudk"), a Guid, and a WindowsRuntimeHelperType pointing at its ABI counterpart. The list includes ITaskbarAppsList3 with its two TryCreatePinnableObject methods, ITaskbarAppsList4, an interface with NotificationAreaOverflowIcons, ITaskbarSearchBoxAppearanceFactory and ITaskbarSearchBoxInputAppearanceFactory, and ITaskGroup5 with its Thumbnails vector. It also has ITaskbarModel5 with MoveNotificationAreaIcon and IMultiTaskbarControllerExtensionFactory. The two search box factories are the only SearchContract (655360u) interfaces in that stretch. They are empty marker interfaces, and everything around them is TaskbarContract.

The companion file that holds the TaskbarManager GetDefault statics now declares both search box factory interfaces, with the same GUIDs C23B6A90-… and DF7783EA-…. Both files use the same namespace, so leaving them here as well would give two definitions of the same type, and the build would fail. That means I have to take them out of this file. I can't just let both copies stand, because the interfaces are not declared partial.

While I'm editing the file, I'll also put the remaining taskbar interfaces in the intended order. ITaskbarAppsList3 moves down to replace the slot ITaskbarModel5 holds now. ITaskGroup5 goes right after the interface with ShowTaskItemThumbnailPreview, which keeps the thumbnail members together. ITaskbarModel5 goes after IMultiTaskbarControllerExtensionFactory, so it sits closer to the notification area declarations. I'm moving these declarations, not rewriting them. The GUIDs, the ContractVersion values (65536u for these three) and the helper types stay exactly as they are, and so do the member signatures. I could rename or reshape something along the way, but since these are COM identities, any change to a GUID or a vtable-affecting signature would silently break interop. So I'm keeping to pure relocation.

At the end of the file I'll close WindowsUdk.UI.Shell and open an empty WindowsUdk.UI.Shell.Dashboard namespace, the same way the companion file ends. An empty namespace block compiles to nothing. It just keeps the file layouts parallel, so anything added for Dashboard later has an obvious home.

Other work lands alongside this. New ABI support for a later apps-list interface and for the ITaskbarModel4 method helpers is going into separate files. Those pieces look independent of this reshuffle, but I still need to check that none of them expects to find an interface in this file that I'm moving or removing. I also need to check that the ABI helper types named by WindowsRuntimeHelperType still exist for all five relocated interfaces. After the move, each interface must be declared in exactly one place across the project.

For verification, the first check is that the project builds with no duplicate type errors. After that, a reflection-based test should confirm a few things. ITaskbarAppsList3, ITaskGroup5, ITaskbarModel5 and the two search box factories should each resolve to exactly one type in WindowsUdk.UI.Shell. Each should keep its GUID and ContractVersion, and its helper type attribute should resolve. The test should also check that member lists are unchanged: two methods on ITaskbarAppsList3, one property on ITaskGroup5, and one method on ITaskbarModel5 with the same parameter types.